Automatic membership-card issuing currently uses only the creating organization of the first record in an operation. When one save or audit covers cards created by several organizations, every card is issued to the first organization's configured targets. This sends cards to the wrong places. Each card should instead be issued according to its own creating organization's configuration.

Right now the handler reads CreateOrgId_Id from e.DataEntitys[0] only. It logs that value alongside the current organization ID and asks GetDispatchedOrgIds for the target list. If the list is non-empty, it builds issue parameters from all of e.DataEntitys and runs ExecuteIssue once. The comment even admits that every entity goes to the first entity's targets. So any batch with mixed creators misroutes the cards from every organization except the first. And if the first creator has no configuration, cards from other creators that do have targets are silently skipped.

I'll group the entities by their converted CreateOrgId_Id and run the existing steps once per group: log, look up targets, skip if the list is empty, otherwise build parameters from that group's entities only and issue. Grouping keeps one lookup and one issue call per organization rather than per entity, which avoids extra configuration queries when a batch comes from one organization. The empty-list rule still covers a creator ID of zero or less, a missing configuration row, and an empty target string, now per group. CreateIssueParameters receives orgGroup.ToArray(), and that probably matches its parameter type, but I still need to check. A test should put two organizations with different targets in one batch, plus one unconfigured organization, and assert that each card reaches only its own creator's targets.